One of the project tests creates the "Planta Monterrey" project and then works with an expense, but it does so on a project that has no client contract. Projects that carry expenses normally have a client contract with a payment plan, so this test covers an unrealistic case and can break when the expense flow relies on that contract. The test should set up a contract and payment plan first, without also creating an extra expense estimate that would get in the way of what the test checks.

Right now the test at hand seeds the catalogs, creates the project and goes straight to building a ProjectExpenseUpdateData with EstimatedSupplierPayment 300 and ClientCost 500. No client legal document or payment exists on that project. The only setup helper I have, AddContractAndExpense, does too much for this case. It posts to ProjectClientLegalDocumentCreate, adds a payment ("Enero", concept "Anticipo", SubTotal 1000) through ProjectClientPaymentCreate, and then also posts an estimated expense with ClientCost 800 through ProjectExpenseCreate. That extra expense would probably muddle whatever this test asserts about its own expense, so I can't just call the existing helper.

I'll split the helper. AddContract will hold the contract and payment part, with its own success assertions. AddContractAndExpense will call AddContract and then create the expense as before, so the other tests that use it set up the same data as today. The other option is to copy the contract and payment posts into the test itself, but that would duplicate the setup and let the two versions drift apart. While I'm in there I'll drop the stray blank line at the end of the combined helper.

The test then calls AddContract right after CreateProject and before it builds its update data, so the project state matches real usage. The assertions stay as they are. What the test should pin down is that the expense operation succeeds on a project that has a contract and payment plan. The tests that use AddContractAndExpense should still pass as they do now, and I'll re-run them to confirm that the refactor changed nothing for them.